In the stock page code, two spots hold a value in a local variable only to pass it on at once: the stock id in the StockId setter and the search page in the search button handler. Inline them so the code reads more directly, with behavior unchanged.

The StockId property setter reads value.Value into a local named stockId and hands it straight to SetValue with StockIdProperty. StockSearchButton_Clicked builds a StockSearchPage with the string "StockPage", stores it in stockSearchPage, and awaits MainPage.NavigationPage.PushAsync with it. Neither local is used again, so each one is an extra name with no purpose. I plan to pass the expressions directly and keep the comments.

Order of evaluation is the part to check. The setter comment says a null assignment throws because Value is read first. When value.Value becomes an argument to SetValue it is still evaluated before SetValue runs, so a null value still throws before anything is set, and the client stop and restart that follows is not affected. The handler still constructs the page with the same string before the push. No callers or other files need to change. Any existing tests should pass as they are, and if I add one, it should check that assigning null still throws before StockIdProperty changes.